The property setters that wire control events on this form hold their handler delegates in locals named obj0, obj1 and so on. A reader can't tell which delegate belongs to which event without matching each index back to its declaration. In the RTF setter there are twelve such locals, so a swapped index is easy to miss. I'd like these locals to carry names that say which event they serve. Every setter must still detach and attach exactly the same handlers, in the same order and with the same null checks as today.

Each of these setters has the same shape. For ListBox1, ListBox2, Panel_Frame, Splitter, Panel_LineNumbers, RTF, Timer1 and PrintDocument1, it builds delegate locals from method groups. If the old backing field is non-null, it unsubscribes them with -=. Then it assigns value to the field and, if the new field is non-null, subscribes the same locals with +=. The comment in the ListBox1 setter explains the locals: removal only works when method and target match, so one pair is used for both operations. That pattern is correct, and I'm not touching it. The problem is only the names. obj0 through obj11 say nothing about their events, and in the RTF setter the reader has to count through nine declarations to confirm that obj8 is the KeyDown handler.

I'll name each local after the event it serves, with a Handler suffix: mouseUpHandler, keyPressHandler, textChangedHandler, vScrollHandler, searchForVirtualItemHandler, printPageHandler, beginPrintHandler and so on. The Splitter, Panel_LineNumbers and Timer1 setters each wire only a single event, so a plain handler is enough there. Splitter and Panel_LineNumbers currently start at obj1, which is odd. Timer1 uses obj0. With just handler, that inconsistency no longer shows.

One alternative the code suggests is dropping the locals and writing _RTF.KeyDown -= RTF_KeyDown directly. That would work in C#, because method-group delegates compare equal by method and target. But the existing comment explicitly argues for the locals, and removing them changes structure in a pass that should only rename. Another alternative is naming locals after the handler methods, such as rtfKeyDown. That repeats the prefix the setter already implies, while the event-based names read naturally next to the event being subscribed.

Scope matters, because these are locals inside separate setters. Reusing keyPressHandler in the ListBox1, ListBox2 and RTF setters, or mouseUpHandler in both Panel_Frame and RTF, causes no conflict. I need to check that no local collides with a field or property of the form. Names like handler or resizeHandler are probably free, but I should confirm in the rest of the class. The MethodImpl(MethodImplOptions.Synchronized) attributes and the comments about VirtualMode and RetrieveVirtualItem stay as they are, since they still describe the code accurately.

The real risk in a rename like this is a mismatch between declaration and use. If a local named lostFocusHandler is accidentally bound to GotFocus, or two uses get swapped, the code still compiles whenever the delegate types match. Many of these share the plain EventHandler type, so the compiler won't catch it. I'll check every setter so that each event's -= and += use the local bound to the method of that event's name. The pairs to watch are MouseLeave and MouseEnter, KeyUp and KeyDown, and LostFocus and GotFocus. Nothing outside these setters refers to the locals, so no other file needs changes.

There is no behaviour to test beyond what exists, but a test could pin down the wiring. It would replace each control through its property and check that the old instance no longer raises into the form's handlers while the new one does. For ListBox2 in particular, the test should check that RetrieveVirtualItem is still answered after reassignment, because the comment warns the list view throws otherwise. A similar check for RTF KeyDown and KeyUp would catch any swapped names.